For an attendance rule window that crosses midnight, such as 22:00–06:00, a time in the early morning (for example 03:00) is not matched to the window that started the previous evening. It falls outside the window and is handled wrongly. Such times should match that earlier window, with its rounding time dated to match, so that night-shift records are processed correctly.

The code builds begin, finish and round on the date of the time being checked (dt, with rdt presumably the full time). When end is earlier than start, it always pushes finish to the next day and moves round forward when roundTime is before start. That only covers times on the evening side. A time like 03:00 is below begin (22:00 that day), so the check rdt >= begin && rdt <= finish fails, even though it belongs to the window that opened at 22:00 the night before.

I plan to split the crossing case on whether rdt <= finish while finish is still on rdt's own date. If it is, the window started the day before: begin moves back a day, and round moves back too when roundTime >= start, since that rounding point lies on the evening side. Otherwise the existing forward shift stays. Tests should pin 03:00 and exactly 06:00 as inside the window, 22:00 and 23:30 as inside, and 12:00 as outside. They should also check that round lands on the right calendar day for roundTime values on both sides of midnight.